The XML doc comments on TTNetAqcService still carry internal planning-stage tags such as "Stage 2 - S06" and "S04". These codes mean nothing to readers of the published code. The comments should describe only the behaviour, and the same cleanup probably applies to other files too.

The class summary for TTNetAqcService opens with "自适应质量控制服务（Stage 2 - S06）". The UpdateConfig summary says the config is pushed "S04 热加载时". Both tags point to milestone labels from a development plan. Anyone reading the API docs or IntelliSense now sees references they cannot resolve. The descriptive text around the tags is still accurate: the service subscribes to TTNetPeerStatusChangedEvent and adjusts broadcast frequency, and UpdateConfig takes a new TTNetAqcConfig during hot reload. So I only strip the tags and keep the wording. For UpdateConfig that leaves "热加载时同步推送".

I am not rewriting the comments or adding a new way to cross-reference the design, because the goal is simply to stop leaking planning codes. No behaviour changes: UpdateConfig still assigns _aqcCfg. There is nothing for a test to pin down beyond a successful build. Similar stage tags probably exist in other TTNet files, so I should search the project for "Stage" and "S0" patterns and clean those up the same way.